Several view models in the OfficeHazOcc area do not compile. Their property setters call per-property hooks that run before and after a value changes, such as a Changing and a Changed hook for ClassificationId, IncidentDate or RoleName. Nothing in these classes declares those hooks, so the module cannot build. The fix should let every existing hook call resolve and let the module build again. Property behaviour must stay as it is, and a hook should do work only where some part of the class supplies a body for it.

In this view model, the setters for classification, comments, description, IMR, incident and report dates, severity, vessel, work-related, and personal details (name, role, date of birth, user, nationality, marital status, gender, address) call OnXChanging with the value by reference and then OnXChanged. None of those methods is declared, so every call is an unresolved name. The sibling view models in the same namespace have the same gap. The fix is to declare the hooks as partial void methods at the end of each class. If no body is supplied, the compiler drops the calls, so nothing changes at run time. Another part of the class can still implement any hook it needs.

I prefer this to deleting the calls from every setter. Deleting them would remove the extension points, and the change would spread across many setters. Empty regular methods would leave dead virtual-looking code behind. Partial declarations need the class to be declared partial, which I still need to check for each class.

The signatures have to match the call sites exactly. Here IncidentDate, ReportDate and UpdatedDate are plain DateTime, while DateOfBirth is DateTime? and WorkRelated is bool?. Other view models use DateTime? for their report and updated dates, so I should not copy types between classes. A few hooks seem to have only one side used. ReportTypeId appears to need only the Changing hook and NotInOfficeUserList only the Changed hook. I'll confirm against the setters, and check whether some other part of the class already declares the other side, so I don't add a duplicate. The main test is that the solution builds. Beyond that, I should check that setting these properties still raises change notifications and runs any existing hook bodies.